On the audit search screen, clicking Limpar always moves the user filter back to its first entry. A user without the audit permission should stay pinned to their own user filter. Clearing the form must not widen or change that filter, only reset the others.

Right now LimparButtonClick clears DataInicialTextBox and DataFinalTextBox. It also calls MoveFirst on AcaoListaSource and UsuarioListaSource and sets ModuloComboBox.SelectedIndex to 0. The user list is reset no matter who is logged in. Elsewhere the form probably fixes the user filter to the current user when that user lacks the audit permission. If so, Limpar undoes that pinning and points the filter at whatever sits first in the list, and the next Pesquisar would search with it.

The smallest fix I see is to guard only the UsuarioListaSource.MoveFirst call with Permissao.TemPermissao(TipoModulo.Auditorias), the same check the screen probably already uses. Re-pinning the current user after clearing would duplicate whatever logic sets the filter in the first place. The other resets stay unconditional. I'll update the summary comment to mention the exception.

A test should cover both cases. For a user without the permission, Limpar leaves the user selection unchanged while action and module go back to their first entries. For a user with the permission, the user filter still moves to the first entry.